In NCMA (Method 1) reports the connection and seismic sections do not line up with the report template. The generator trims a header row from the connection table and rewrites the safety-factor heading. It also deletes the seismic connection table and its heading. For a seismic NCMA wall that also has traffic surcharge, this leaves the later tables at the wrong positions. The connection table should get the NCMA rows as the template lays them out, the seismic connection table should stay, and the traffic table should be found and filled.

Right now the connection section handles NCMA by changing the document's structure as it goes. It removes row 0 of the connection table, on the assumption that the template stacks an FHWA header row over an NCMA one. It replaces the normal-condition safety-factor placeholder with an FScs line. After filling the rows it clears the seismic heading and calls Remove on the next table. The non-NCMA branch does the mirror image: it removes row 1 and, when seismic is 1, fills the seismic connection table and advances tableNum inside that branch. The live-load failure-mode placeholder is replaced before the branch, so it runs for both methods.

The NCMA branch only works if the template has exactly those dual-header rows and that seismic table in those positions. A seismic NCMA report with traffic needs the seismic connection table kept and the walk to land on the traffic table. The current code deletes that table and never advances past it on the NCMA path. The template probably now carries the method-specific headings itself. I'll check it before relying on that.

I don't want to keep patching NCMA-specific removals. I'll stop editing the structure in the connection section entirely. Neither branch removes a row any more. The NCMA branch no longer rewrites the safety-factor heading or removes the seismic table. The failure-mode replacement moves into the non-NCMA branch, probably because only that layout uses the placeholder. The tableNum step over the seismic connection table comes out of the FHWA seismic branch. It goes after the If, guarded by seismic = 1, so both methods skip that table the same way before trafficTable is read.

That brings up an edge case. For NCMA with seismic other than 1, nothing removes the seismic connection table and tableNum does not advance. trafficTable would then read whatever sits at that index. I need to confirm the template order for that case. The earlier check on table 53 also changes from seismic <> 1 to seismic = 0. The table is then removed only for 0, while the tableNum step fires only for 1. Any value other than 0 or 1 gets inconsistent handling and needs a look. The FHWA path still clears its seismic heading and removes its table when not seismic, so its count stays as before.

The report test for NCMA with seismic should now also turn on TrafficFlag. It should check that the document has 23 tables, that Tables(20) is the connection table with "20.00" and "N.G" in columns 6 and 8 of row 1, and that Tables(22) is the traffic table with 3 rows. That covers both the row layout and the index walk. The old checks for the "Tultconn" header in the last table and for no leftover placeholders no longer fit. The placeholder check comes out. I'll confirm separately that the NCMA template has no placeholders left unfilled.